FlowModelRegister exposes `adzf` overloads that only forward to `_CreateShape`, so node creation goes under two names. Every caller should use the one real factory method, the forwarding aliases should go, and comments should name the method that is actually called.

In this builder the node already comes from `QuanoTec.Flow.FlowModelRegister._CreateShape(key, registry)`. The two comments above it still say `adzf`, both for the ordering after `registry.AddBaseImports()` and for the "as" cast that leaves the variable null when a key yields another type. In FlowModelRegister, `adzf(string)` and `adzf(string, TypeRegistry)` just forward to `_CreateShape`, next to a `Create` alias. I am deleting both `adzf` overloads. Every remaining call site, for example in ContainerReader, `ReadModel` and `CreateXaml`, then has to call `_CreateShape` directly. Otherwise the build breaks.

I could keep `adzf` and only fix the comments, but a second alias with an unclear name gains nothing. `Create` can stay, since its name is readable. Here only the comment wording changes and behaviour stays the same. A test should confirm the project compiles and that each key still gives its expected cast type.